Change notifications by e-mail and SMS are never sent. Each notifying model prepares empty address strings, asks the shared helper to look up the subscribers for the record's table and entry, and then sends only when an address string is not empty. The strings stay empty after the lookup, so every e-mail and SMS branch is skipped, even for records with stored subscribers. The helper's results should reach the caller so that the e-mail, the SMS, both or neither go out as the subscriptions say.

Every caller declares two empty strings and passes them to GetEmailSmsAddress, or Utils.GetEmailSmsAddress, with the table name and EntryID. It awaits the call and then tests whether each string is empty. C# strings are immutable and passed by value, so whatever the helper finds cannot reach the caller's locals. The tests therefore always see "". That includes the CarriageMode case, where the literal table name is correct but the result is still lost.

The usual fix would be ref or out parameters, but the helper is async, and async methods cannot take ref or out parameters. Making it synchronous would spread blocking into every caller. Instead I have the helper return a tuple of the two address strings and deconstruct it into the existing locals, for example (emailList, mobileList) = await .... I keep the current arguments, so each call site changes in just one place. The helper itself has to change to build and return the pair. I still need to check its body so that it returns "" rather than null when nothing is subscribed, because the callers compare against "".

Every call site in every model has to be updated in the same pass. Any call left awaiting the result without assigning it keeps failing silently. A test should store one subscriber with only an e-mail and another with only a mobile number for a record, then check that each path sends on its own. A record with no subscribers should send nothing.